When a seller taps 注册 without having picked a shop photo, the app should open the gallery, upload the chosen photo, and then go on with the registration. Today the photo picker is started, but registration does not wait for it. The registration step runs straight away with no image, so the first tap achieves nothing useful. Tapping 注册 should carry the whole flow through in one go. A photo that has already been picked should stand, and the gallery should stay shut on later attempts, for example after a wrong verification code.

RegisterSeller checks `string.IsNullOrEmpty(ShopImageUrl)` and then calls `UploadShopImageCommand.Execute(null)`. That command wraps an async lambda, and `Execute` returns as soon as the lambda reaches its first await inside SelectPicture. So RegisterSeller moves on to `if (ImageData != null)` before the user has picked anything. ImageData is probably still null at that point, so nothing is registered. The picker and upload then finish in the background, after the moment they were needed. The cause is fire-and-forget on a Command. No guard on the check would fix it. RegisterSeller has to await the real work.

I'll move the body of the command's lambda into a protected `async Task` method. The command's lambda will just await that method, and RegisterSeller will await it directly. I considered keeping the command and waiting on some completion signal. A plain awaited method is simpler, and the button still works the same way. I'll also change the condition to `ImageData == null`. RegisterSeller already decides based on ImageData, so the gallery should open only when no image data exists yet. Once a photo is held, a repeat tap, such as a retry after a rejected code, will not prompt again. If the user cancels, SelectPicture returns null and "已取消上传" is shown. ImageData probably stays null, so the existing `ImageData != null` check skips registration, as it should. One case needs a look: a photo is read but the upload fails. ImageData is then set while ShopImageUrl is empty, and with the new check the next tap will not ask again.

The registration test needs to change. It should no longer upload the photo through UploadShopImageCommand. Instead it should pick the photo through RegisterCommand and use a deliberately wrong code. That proves the picker ran, the upload finished (ShopImageUrl starts with "http"), and registration was then tried, ending in "验证码不正确". It then registers again with the real code, checks that no prompt appears, and expects to land on SellerHomeViewModel.